The Quebec validation and calculation code calls several differently named helpers for the same job. Postal codes, street numbers and the TP-350.1 amounts are each handled under different names from form to form, and some names are unclear. Each job should have one clearly named routine used the same way everywhere, so forms report the same errors for the same input and the code is easier to follow.

In this file the address check calls RefCanada on Line16, but only when the address is otherwise complete, so an incomplete address reports H00D13A and not A00D16. The Revenue Quebec block checks Line14_2 with IsValidStreetNumber. The TP-350.1 code calls LoadTP350_1Amounts while in-memory notification is switched on, and LoadTP350_1Manual­Amounts otherwise. Other forms do the same postal code check with IsPostalCode or PSJ, and the same street number check with IsNumOrAlpha. Spreading one rule across so many names invites drift: I can't tell from a call site whether two forms accept the same values. I'll point every postal code check at IsQuebecPostalCode and every street number check at ContainsDigit. The TP-350.1 branches will call UpdateTP350_1 and computeTP350_1Elg. I'll also fix the comment that names the postal code helper so it matches.

The street number rule needs care. IsNumOrAlpha suggests purely alphabetic entries used to pass, and a digit-based check probably rejects them now, so I need to confirm that is intended for InvalidStreetNumb. I'll keep the ordering here, so the postal code is checked only when the address is complete. Any remaining callers of the old names still need a look. Tests should cover "12A" passing and a letters-only street number failing. They should check a valid Quebec postal code, confirm an incomplete address still gives H00D13A rather than A00D16, and confirm both TP-350.1 branches give unchanged amounts with the notification flag restored.